When the scanpath is empty, or some of its points are missing, asking for the focus word index or for the link at a given time throws a null reference exception. These calls should return no result instead, so callers can handle a missing focus word without crashing.

Right now GetFocusWordIndex calls GetLink(-1), which the comment says is turned into the last link, and then reads WordIndex on the result. If there are no links, that lookup probably comes back null, and the dereference throws. The return type is already int?, so the method can report a missing focus word. Null-conditional access gives null there instead of throwing, and callers probably already expect a nullable value. The time-based GetLink overload has a similar problem: FirstOrDefault calls IsTimeWithin on each element until one matches, so a null entry from GetLinks crashes the scan. I'll skip null points in that predicate.

I'm not changing GetLinks itself to filter nulls, because other callers may depend on the list keeping its positions. The index-based GetLink also still needs a look to confirm it returns null rather than throwing on an empty list. Tests should cover an empty scanpath giving a null focus index, and a scanpath containing a null point still finding the right link by time.